The `show` command prints each object's Text, Toggle state and InputField text, but an object with the embedded browser gives no sign of which page it has loaded. A script driving the game cannot confirm what the browser is displaying. `show` should also print the browser's current page address.

The tree printer in `show` walks each active transform and adds details for the components it knows. It handles a Text's text, a Toggle's state ("(on)" or "(off)") and an InputField's text, then ends the line and recurses into the children. A ZenFulcrum `Browser` gets none of this, so its node shows only its name. I'll look up `ZenFulcrum.EmbeddedBrowser.Browser` on the transform the same way the toggle is looked up. When there is one, I'll append its `Url` in angle brackets, after the toggle note and before the line break. Angle brackets keep the address separate from quoted text and from the parenthesised toggle state.

An empty or not-yet-loaded Url prints as "<>", which is still clear. The class summary comment should list the browser's page next to the other printed details. A test should check that a node with a Browser shows its Url in brackets on the same line as its name, and that nodes without one look the same as before.